The image selection control for transparent images no longer fits with TransparentImage, whose default image probably now comes as a platform-neutral drawing image rather than a System.Drawing Image. The control still has to show the default picture when no file is chosen, the file is missing, or it cannot be loaded. Its CurrentImage property should keep returning a normal WinForms Image.

The control keeps its picture in m_image, a System.Drawing Image, and sets it from TransparentImage.DefaultImage in three places. One is the field initializer. Another is the CurrentImage getter when FileName is empty, equals m_nullValueFileName, or points to a file that does not exist, and m_image is null. The last is the catch block where loading fails and the error provider shows Resources.InvalidImage. If DefaultImage now has the BriveVik.Drawing type, these assignments no longer fit the field. I plan to convert at this WinForms boundary with the ToGDI extension from BriveVik.Drawing.Winforms. I won't change m_image to the abstract type, because CurrentImage is public, returns Image, and the file-loading path probably produces a GDI image anyway.

One thing I still need to check is whether ToGDI builds a new bitmap on each call. The getter's no-file branch only converts when m_image is null, so repeated reads there reuse the same object, but disposal of the old image is worth a look. A test should pin three cases: no file name, a missing file, and an unreadable file. Each should give a non-null GDI Image, and only the unreadable file should set the error on textBoxFilename.